When a coin roll lands on the "none" weight, the stage still gets a small coin, so the none chance never takes effect. A "none" roll should give no coin. If all three weights are zero, it should still count as small.

Each coin in the stage loop draws coinProb from Random.Range(0, smallProb + bigProb + noneProb). The first branch handles the small band, and the next branch increments stageCoinCountB for the big band. The final else also increments stageCoinCountA, which is the small counter, so the 90–99 "none" band in the comment's example quietly becomes a small coin. The simplest fix would be to delete that else. But if all three weights are 0, Unity's integer Random.Range(0, 0) returns 0. That fails both earlier comparisons and falls through, and deleting the else would turn that case from a small coin into nothing.

So I am guarding the increment with noneProb <= 0 rather than removing it. When noneProb is positive, a roll past the big band gives no coin. When noneProb is 0 and the other weights are positive, the roll probably never reaches that branch. In the all-zero case it still counts as small. I am updating the comment to match. A test should pin down that a none-only weighting yields no coins and that all-zero weights yield coinNum small coins.